A relative installer path handed to DownloadPath should always be refused with the usual "安装包不在更新目录内" IOException, whatever the platform. Today that refusal depends on how an empty path is handled further down, and the update check should not rest on that.

DownloadPath turns a path that is not fully qualified into an empty string. It then takes Path.GetDirectoryName of that empty string, falls back to "" on null, and checks whether the folder starts with the full root plus a separator. So a relative path is probably rejected today, but only because GetDirectoryName of "" gives null or an empty folder. That is a quirk of the framework, not a rule anyone stated. I want the empty case checked outright: if full is empty, throw the same IOException before any directory logic runs. I also fold the folder lookup into the condition, since the separate folder variable is not needed anywhere else.

The rest stays as it is. A file sitting directly in root still fails, because its folder equals root without the trailing separator. The prefix check stays OrdinalIgnoreCase, and PlainPath still runs on the full path only after the check passes. A test should pin down several cases. "a/setup.exe" must throw IOException. A file directly in root, and one beside root, must throw. A file in a subfolder of root must come back unchanged. A symlinked folder on the way must still be refused.